The friend search dialog looks up its title and prompt by bare numeric popup IDs (141 and 142), the same way popup and error strings are looked up elsewhere. These magic numbers are hard to read and easy to mistype. Lookups should use named, self-describing identifiers so the intent is clear.

Before the input dialog opens, the code here reads its caption with JallelixStringList.GetString(Category.Popup, 141). It reads the prompt with GetStringFormat(Category.Popup, 142, string.Empty). Nothing in that call says these are the friend-search caption and the friend-ID input text. A wrong number would quietly show the wrong text. The same cleanup is going through other screens: stamina confirmation, mission timers, resume dialogs and gacha titles all move to named members under JallelixStringList.Popup, Error and Default. So I'll switch to JallelixStringList.Popup.FRIEND_SEARCH_CAPTION and FRIEND_ID_INPUT_CONTENT rather than adding a local constant in this file.

Behavior should not change. The named members must resolve to the same entries 141 and 142 did, and they must type-check against GetString and GetStringFormat. I still need to check how they are declared. The empty format argument stays as it is. A test should confirm that the dialog's title and prompt text are identical to before.